The test helpers can write a reference annotation file into the data root, but they cannot write a full reference record. Tools that read the header and signal file, such as the resample and match dialog and its sync scan, therefore cannot be exercised against a known record. Tests need a small, valid record of a given length whose beats line up with the annotations.

Right now WriteRef gives a test reference annotations only. The dialog tests I want to write load a time-label TAF against a MIT-BIH record and check the sample rate, a match before and after an offset, and the sync-scan offset. That path probably reads the .hea and .dat too, so a missing header or signal file would break those tests or make them test nothing. The helper should take the database, the record name, a length in seconds and the annotations. It calls WriteRef, takes the rate from PhysionetAlgorithm.GetDBFreq, and writes a two-signal format-16 header (MLII and V5) with that rate and sample count.

For the signal, I use a zeroed short array of n frames and set both channels to 200 at each annotation time. That gives a spike per beat that any signal-based step could pick up. I skip annotations at or past n so they don't index out of range. The array is block-copied to bytes, which gives little-endian format 16 on the usual platforms, and the paths come from DBFileBase.GetHeaFile and GetDatFile so they match what the tool opens. A test should show that a shifted TAF fails until the offset is set, and that the scan finds the 2 s shift.